Two navigation paths in the main scene have no test coverage. One is the Back button on the level list. The other is the Home button on the pause screen. Both should return the player to the home menu, and Home must also end the run and restore the game speed. We want these exits covered so that a regression cannot leave the player stuck or the game frozen.

The main-scene harness now wires a Back button on the levels screen to ui.goHome, so the level list should lead back to the home menu with the world cards visible again. Pausing a level sets Time.timeScale to 0. If Home from the pause screen only switched menus, the game would stay frozen, the run would keep counting as active, and the pause overlay could stay up on top of home. The test needs to confirm that going home undoes all of that.

I'll write one scenario with the hangar world unlocked through rdr_world_locked_1=1. It opens WorldCard_1 and taps Back, then checks that currentMenu is "home" and WorldCard_1 is active in the hierarchy. It then starts LevelCard_4, pauses, and checks that timeScale is 0. After tapping Home and waiting, it checks that currentMenu is home, timeScale is 1, charController.gameActive is false, and pause_screen is inactive. Asserting every one of these pins down the complete exit rather than just the menu change.